The My Info screen shows its fallback values "none", "off" and "on" as hard-coded English strings. They are used for the in-numbers, call forwarding and voicemail fields. Users running the app in other languages still see these words in English. These values should come from the app's localized resources so they are translated like the rest of the interface.

The view model has three getters that return literal English when there is nothing to show. CyvotraInNumbers returns "none" when the account service's numbers string is null or empty. CallForwardingNumber returns "off" when the forwarding number is null or empty. Voicemail returns "on" when VoiceMailPolicy is Enabled and "off" for any other value. None of these go through the resource system, so they can't be translated.

I'll bring in Cyvotra.Resources and return entries from LocalizedStrings instead: MyInfo_None, MyInfo_Off and MyInfo_On. "Off" is shared by call forwarding and voicemail, so it is one entry. The conditions stay exactly as they are, and a real number still passes through unchanged. I'll add matching entries to the resource file with the current English as the default text, so English output doesn't change. The same sweep also covers the deleted-message text and a pivot header elsewhere. A test should check that each fallback equals its LocalizedStrings value and that non-empty numbers come back untouched.